The thickness-percentage chart draws every bolt's point the same way, so an operator cannot tell at a glance which bolts are stable. Each point should be coloured by its bolt's stability, green when stable and red otherwise, without changing where the points sit.

Right now MapperThickPercents plots each value at X = index + 1 and Y = value * Kp, and there is no per-point fill, so stability is invisible on the chart. I keep that mapper untouched, because other series probably rely on it. Next to it I add a second mapper, MapperThickPercentsWithIsStable, with identical X and Y so the points land in the same place. It adds a Fill that reads IsStables at the same index and picks Brushes.Green or Brushes.Red, which is why System.Windows.Media has to be imported.

The edge case is IsStables being shorter than the values, or not filled yet. I guard with index < IsStables.Count and fall back to red, so a missing flag never throws. IsStables itself, and binding a series to the new mapper in the view, probably still need work elsewhere. A test should check the colour of matching indices, the red fallback past the end of the list, and that X and Y match the original mapper.